The settings editor form has grown hard to read and maintain. Several private helpers that clear validation error marks have a misspelled name. The update-check button's field is still called by its designer default, even though the control is labelled and used as the update-check button. Two file dialogs set the same option twice. Local variable names in the exclude-list validation and the update flow are misleading. I want the naming and small redundancies tidied so the code says what it does, with no change in behaviour for users.

Today the form clears error-provider marks through three private methods whose names begin with "Crear": one for the copy settings, one for the proxy settings and one for proxy authorization. They are called when the upload/download direction changes, when the LAN setting radio button is chosen, and when "do not authorize" is chosen. The misspelling makes them harder to find and reads like a different verb. I will rename all three to the correct spelling and update every call site, including the call from the proxy-setting clearer into the authorization clearer. They are private. Before the change I still need to search the project for any other partial part of the class that calls them.

The update-check button is held in a field named button1. Its Name property is already set to "btnUpdateCheck", so renaming the field to match changes nothing at runtime. Anything that looks the control up by Name keeps working. I will rename the declaration, the construction, the property block with its comment, and the Controls.Add call. If a designer resource or another partial file refers to button1, it needs the same rename, and that still needs a look.

In ExcludeSettingValidator, the first loop collects errors in xgXfError, and the second loop over lboxXD reuses the name itemXfError and collects into xdXfError. Both work, but the second loop reads as if it were checking XF items. I will name the collections after their lists (xfError, xdError) and give the XD loop its own itemXdError. The logic stays the same. Each list is still checked with ExcludeFileOptionValidator.Validate, and any failure still shows Resources.GenericValidationErrorMessage and returns false.

In the update flow, the value returned by service.GetNoticeResult is stored in a variable named json and then passed to service.ExecUpdate. The name does not match how the value is used. I read it as the path to the updater that ExecUpdate launches, so I will call it updaterPath. I should confirm in the service that this is what it returns. The empty check, the error message and the form closing after ExecUpdate stay the same. Two small redundancies also go. Both folder dialogs assign RestoreDirectory = true twice, and since both assignments use the same value, dropping the second cannot change behaviour. SetDisplayPositionAdjustment keeps a single-use local for the config instance, which I will inline.

The same cleanup applies to the folder tree form. It fills a list of top-level folder names that is never read, so the list can be removed. Names like methods, target2, newTarget2 and key2 get meaningful replacements. Count() on an array or List becomes Length or Count. The comment that mentions key2 should follow the rename so it stays accurate.

None of this should change behaviour, so tests should confirm that things stay the same. Switching between upload and download still clears the source and destination marks and toggles the right validators. Choosing the LAN option or "do not authorize" still clears only the marks whose required check fails. An invalid entry in either exclude list still blocks saving with the generic message. The update button still triggers UpdateCheckButton. Building the project checks that every renamed reference was caught.